The term-loan test verifies the loan balance after the EMI payment is approved, but not the effect on the bank account. I want it also to confirm that the bank balance reflects the disbursal coming in and the EMI going out, so ledger regressions in that flow get caught.

Right now the test approves the term-loan payment through Verifytermloanpayment and then checks that GetAgencycode for the loan reports a BalAmount of 465000.00. That covers the loan side only. Nothing asserts the bank account moved: the disbursal of 500000 should have landed in the bank and the 43000 EMI should have left it, on top of the 100000 the account presumably starts with. I don't see a direct bank-balance read in this test, so I'll probe it through SaveWithdrawl, which rejects with "Insufficient Balance" when the amount exceeds what the account holds.

A small local helper builds the withdrawal body against the same bank, so only the amount varies. I'll pin the exact boundary: 557001 must be refused with "Insufficient Balance", and 557000 must not be. Checking both sides catches an off-by-one comparison and a balance that is too high as well as one that is too low. The successful withdrawal comes last because it changes state.